In the data code that opens or creates the local database file, the variable holding the target folder is named `array`, although it is a plain string path. The name misleads readers into expecting a collection. Give it a name that reflects its role, with no change in behavior.

Right now the method picks a folder: `Config.AccountCacheDir` when `path` is null or empty, otherwise `path` itself. It creates that directory if it is missing, then builds `filePath` by concatenating the folder and `filename` with no separator. The local holding this folder is called `array`, which suggests a collection and makes the concatenation look odd at a glance. I'll rename it to `folder`, the word the nearby comments already use. That keeps the rename consistent with the existing prose and avoids a wider refactor.

I am deliberately not touching the concatenation. Switching to `Path.Combine` is tempting, but it could change results for callers whose folder does not already end in a separator. The comment documents that requirement, so that would be a separate behavioral change. This is a purely local rename with no other references to update. Existing tests should pass unchanged.